The launcher test writes its settings file under a hardcoded name, "launcher.xml". If the updater ever looks for a different name, the test would drift out of step and pass or fail for the wrong reason. The test should always use whatever file name the updater itself expects.

Right now the test copies the assembly that holds Main in as ShareWatcher.exe and creates the ShareWatcher.launcherdata folder. It then serializes a LauncherXML into a file it names "launcher.xml" by literal. The updater reads that file, so the literal duplicates knowledge that belongs to UpdaterManager. The same cleanup is going on elsewhere in the project: grid click handlers are swapping magic column indexes such as 0 and 2 for gridColFolder.Index and Path_Col.Index. I want the test to build the path from UpdaterManager.LauncherXMLFileName. That name has to exist on UpdaterManager and be reachable from the test assembly, and I still need to check both.

I'm leaving the folder name ShareWatcher.launcherdata and the launcher.sh script name as they are. The test supplies launcher.sh itself through FileNameToRun, so it isn't an updater convention. The folder name might deserve the same treatment, but that's separate work. What the test checks stays the same: the launcher gets run and touches the "launched" file. The difference is that it now finds the settings under the updater's own name.